The melee button misbehaves in two ways. NGUI sends OnPress on both press and release, and the button treats both as a melee. So a single tap can fire the slash twice, once on each edge. The second problem comes when the player slashes while a flamethrower power-up is running. When the slash ends it restarts normal gunfire, and that gunfire competes with the flamethrower. What I want is exactly one slash per tap. During a flamethrower, the gun should stay with the flamethrower, and normal fire should resume only when the flamethrower ends.

ButtonMelee.OnPress takes no argument and always broadcasts "PerformMelee". NGUI calls OnPress on both press and release, so the release is read as a second melee request. The fix is to take the bool NGUI passes and return early when it is false. That is simpler than debouncing on the cooldown, and it depends on no timing. Every test that sends "OnPress" to the melee button then has to pass true. That includes the walker-kill test in EnemyTests, and other callers probably need a look too.

In PlayerFire, MeleeAttack clears fireActive for meleeFirePause seconds, then calls StartFire unless the level is completing. It does not check flamethrowerActive, so a slash during a flamethrower revives the normal fire loop beside it. I am adding the same kind of guard that completingLevel already uses: skip StartFire while flamethrowerActive is set. The flamethrower is expected to restart fire when it finishes. That means its end path must really call StartFire, and I should confirm that. I am also updating the MeleeAttack summary to match the new guard.

The test should count "PerformMelee" broadcasts across a press plus release and expect exactly one. It should keep the existing cooldown checks. After the cooldown, it should broadcast StartFlamethrower, then slash. Shortly after, flamethrowerActive should be true and fireActive false. Once the flamethrower runs out, that flips back. The test uses upgrade level 9, presumably for the flamethrower's duration, but I still need to check which upgrade that index controls.